When a transaction log backup is set up in the maintenance plan backup task, there is no way to have the database's log file shrunk afterwards. Users who back up logs to reclaim space then have to add a separate step or script by hand to shrink the log. Wanted: a "shrink log" choice on the backup task's Options page. It should be available only for transaction log backups that leave the database online, so not for tail-log backups. When it is ticked, the generated script should shrink each database's log file right after that database's backup.

The backup task already has two backup-type-dependent flags, BackupCopyOnly and BackupTailLog. Each has an "…Enabled" companion property that the edit control binds to with BindingUtils.BindCheckBox. When PlanBackupType changes, the setter raises OnPropertyChanged for a fixed list of names so the UI re-evaluates those flags. For each database, the script builder appends the BACKUP statement and, when verifyIntegrity is set, the verify statement. It then wraps the body with InDatabase. Nothing shrinks the log.

I'll follow the same pattern. I'll add a serialized ShrinkLog flag and a computed ShrinkLogEnabled that is marked Browsable(false) and XmlIgnore, so it isn't persisted. ShrinkLogEnabled is true only when planBackupType is TransactionLog and backupTailLog is false. A tail-log backup can leave the database in a restoring state, so a USE and shrink afterwards would not make sense. Because of that dependency, ShrinkLogEnabled must be raised in two places: from the PlanBackupType setter, by adding it to the existing name list, and from the BackupTailLog setter whenever Set reports a change. For script generation I'll check shrinkLog && ShrinkLogEnabled and not the stored flag alone. That way a ShrinkLog left ticked after switching to a full backup, or after enabling tail log, quietly has no effect and I don't have to clear it. The shrink goes after verification and inside the per-database body: "USE" plus the quoted name, then DBCC SHRINKFILE(2). File id 2 is probably the log file in most databases, but that is an assumption worth remembering.

The edit control needs a chShrinkLog checkbox on the Options page bound to ShrinkLogEnabled/ShrinkLog. A UI test should open BackupEditUI on a transaction-log LiteSpeed task for "Sales", tick chShrinkLog on pgOptions, and assert that SqlBatchCommands contains "USE [Sales]\r\nDBCC SHRINKFILE(2)\r\n".